When the crosshair points at something that isn't an interactable, it comes out at the wrong size: the default scale gets applied twice instead of once. Non-interactable surfaces should show the crosshair at the plain default scale, and interactables should keep their own per-object scale multiplier.

In the drawing branch the crosshair scale is `defaultScale` times a factor. When `lastHitInteractable` exists, that factor is its `crosshairScale`, which is clearly meant as a multiplier on the default. When nothing interactable was hit, the fallback factor is `defaultScale` again, so the result becomes `defaultScale` squared. That is only correct when `defaultScale` happens to be 1. The fallback should be the neutral multiplier 1f, giving exactly `defaultScale`. Computing it as a separate branch that returns `defaultScale` directly would also work, but keeping one multiplication with an identity fallback matches how the interactable case reads.

The distance-based factor of 0.3 per unit and the `offsetFromObjects` positioning stay the same. Only this file changes, but other code might still need a look, in case anything there relied on the squared size. A test should aim at a non-interactable surface with `defaultScale` set to something other than 1. It should check that `localScale` equals `defaultScale` times `distance * 0.3f` on each axis. For an interactable, the scale should still be multiplied by its `crosshairScale`.